The three SetRangeObject overloads in the syntax tree class name their node parameter `obj`. The name says nothing about the value. The XML doc comments describe it as a Statement节点, and the body uses it as the node whose range is set before it is added to Nodes. The struct lookup loop has the same problem, calling each StructDeclare `sub`. I want these names to say what the values are, so the range helpers and the lookup read plainly. Behaviour must not change at all: same ranges, same null and empty-span handling, same lookup result.

All three SetRangeObject overloads take a RangeObject called `obj`. The token overload checks that the token is not null. It then sets the range from the token's start offset to its end offset plus `offset` and appends the object to this.Nodes. The two-token overload needs both tokens to be non-null and sets the range from fromtoken's start to totoken's start. The start/end overload only acts when start is less than end. The struct search walks DeclaresList.Declares and each StructList, and it returns the first entry whose Name equals the requested name, with `sub` as the loop variable. The code works. The only issue is that `obj` and `sub` make a reader stop and work out what the value is. `sub` in particular hints at a substructure, which is wrong here.

I'll rename the parameter to `node`, which matches the doc text and the Nodes list it ends up in, and rename the loop variable to `declare`. I'll also update the `<param name="...">` tags so the doc comments still point at a real parameter. Otherwise the compiler warns about a stale param reference. I'm not changing the offset arithmetic, the null checks or the start < end guard. Turning the loop into a LINQ FirstOrDefault is tempting, but it would mix a behaviour-neutral rename with a structural edit, so I'll leave it out.

One subtlety is that this is a public method, so renaming the parameter is a source change for any caller that uses named arguments like `obj:`. Positional callers are unaffected, and binary callers are too. The project probably has no named-argument call sites, but I should search the solution for `obj:` before committing to the rename. `declare` is only a local, so its rename can't reach outside the method. `node` doesn't clash with any member I can see, since the list is `Nodes` with a capital letter.

No new tests are needed, but the existing ones should still pin the behaviour. A token at 10..15 with offset 2 should give 10..17. Two tokens at 5..6 and 30..31 should give 5..30. A null token, or a reversed or empty span, should add nothing. The struct lookup should return the first exact match, or null when there is none.